The tests that wait on answers brought in by the code's own worker threads have no shared way to do it. One test file holds a helper class, AppParts, whose RunUntil spaces frames 2 ms apart. The store/search tests borrow that helper from the account/payment tests' file, and the history test rolls its own 1 ms loop. This real-time wait belongs next to World's other frame-running helpers, so any test can use it, and the three files should wait the same way.

Today AppParts.RunUntil wraps World.RunUntil with a Thread.Sleep(2) before each condition check, and it defaults to 3000 frames where World.RunUntil defaults to 600. The store/search tests call AppParts.RunUntil for search results, suggestions, hot words and app page lists. That ties them to a class declared beside AccountPaymentTests. The history download test does its own World.RunUntil with Thread.Sleep(1) and 3000 frames. The need comes from HTTPController answering on its own thread in real time while timers such as the order checks tick on frame time. A frame loop without sleeps can burn through its frame budget before any reply lands.

I'll add RunUntilAnswered to World, beside RunUntil. It keeps AppParts' behaviour, 2 ms between frames and 3000 frames by default, and it documents why it exists. AppParts then goes away. Every AppParts.RunUntil call in the store/search tests and the account/payment tests becomes World.RunUntilAnswered. That includes the closed-order wait, which passes an explicit 300. The history test moves over too, so its sleep goes from 1 ms to 2 ms. Its 3000-frame budget stays the same, so it only gets more real time.

This changes no behaviour under test, because the conditions and frame limits carry over. The check is that all these suites still pass, and that nothing else in the project still refers to AppParts. The comment above the removed class, about the start scene's parts, probably needs a look, since it may now describe nothing.